Adding or updating a personnel record whose job is "操作员" or "财务" fails with an exception when the personnel number is empty or not numeric. In the add path, the personnel row has already been saved by the time it fails. Such records should save normally and simply get no operator account, without the caller seeing an error.

In PersonnelAdd, and again in the update path, the operator-account rule checks the job first and then calls Convert.ToInt32(model.UserNO) twice to test the 80001–89999 range. Because of short-circuiting, the conversion only happens for "操作员" and "财务". For those jobs, though, an empty or non-numeric UserNO throws FormatException. In the add path the comment says that happens after the personnel row is inserted, so the caller sees a failure even though half the work was done. The update path runs the same check whatever the update result was, so it fails the same way.

I'll replace the conversions with int.TryParse into a local userNo, placed after the job test and before the range comparisons. An unparseable number then just makes the condition false: no operator account, no exception. This also parses once instead of twice. The inclusive bounds stay as they are, so 80001 and 89999 qualify and 79999 and 90000 don't. The comment about FormatException needs rewording to match. Tests should cover an empty UserNO, "abc", and an out-of-range value for an operator job in both add and update: each should complete without throwing and create no operator account. A value in range, such as 80001, should still create one.